Sync occasionally loses local edits. Anything saved while a sync is in flight can be marked as already pushed even though it was never sent, so it never reaches the server. When a round hits the attachment size limit, the files left over are never uploaded, even though the comment promises "the next round". And when the server is slow and the HTTP request times out, sync fails silently with no recorded reason, as if the user had cancelled. I want every local change and attachment to eventually go up, and a timeout to show up as a sync error.

The push side rests on per-table watermarks. Each round asks `_memory.Repo.ListChangedSince(itemWatermark, 500)` for items changed since the "items" push timestamp. It sends them plus chat, relations and a capped batch of attachments from `CollectFiles`. After the server answers, it advances the watermark to `changed.Max(i => i.UpdatedAt)`. When a round has nothing to push, the watermark is snapped to `_store.MaxItemTs()`, capped at a `stampUtc` taken from `DateTime.UtcNow`. The outer loop does the same once everything is drained.

The first bug is where `stampUtc` is read. In the per-round path it is taken after the server round-trip. In the drained path it is taken after all rounds finish. A user edit written in that window gets an `UpdatedAt` below the stamp, so `MaxItemTs()` can include it and the watermark jumps past a record nobody sent. The cap has to be the moment just before we looked for changes. So I record `listedUtc` before reading the watermarks and listing, and `startedUtc` at the top of the sync, and cap against those. Anything newer stays above the watermark and goes out next time.

The second bug is in `CollectFiles`. When the base64 size estimate would exceed `SyncFileBudgetBytes`, it simply `break`s. The caller then advances the items watermark to the newest item in `changed`, so the items whose files didn't fit fall below the watermark and are never looked at again. I could track the unsent file ids and persist them separately, but that adds new state. The watermark already defines "what's left", so it is simpler to hold it back. `CollectFiles` will also return the `UpdatedAt` of the item it stopped at, and the caller sets the watermark to just before that value (`AddTicks(-10)`). The listing presumably returns items in `UpdatedAt` order, which is worth confirming, so everything from the held item onward comes back next round together with its attachment. Items after it already went out as records in this round and get sent again. That should be a harmless re-upsert on the server, but it still needs a check. The other two return paths return `null`, and then the old max behaviour applies.

The third issue is the catch for `OperationCanceledException`. HttpClient surfaces its own timeout as a cancellation exception, so a slow server ends up in the silent `return false` branch with no `LastError` and no log line. I'll add a filter, `when (ct.IsCancellationRequested)`, so only our own cancellation is treated as quiet. A timeout then falls into the general handler, which records the message and logs it.

Edge cases to keep in mind: a round where `changed` is empty never consults `heldAt`, which is fine since no files were collected. If the held item is the newest in the list, the watermark still ends up just below it rather than at it. The chat and relations watermarks are untouched by the attachment logic. The drained-path guard `itemMax <= stampUtc` keeps its shape and only the cap value moves earlier.

Tests should pin down three things. An item whose `UpdatedAt` falls after the sync started, but before the drained stamp, must stay above the watermark afterwards. When attachments exceed the budget, the items watermark must end below the first item left unsent, and the next round must include that file. A request that times out on the HTTP client, without our token being cancelled, must set `LastError`.